The fashion manager's list of total attribute names is spelled `totalPropertayNames`. This misspelling shows up in the mediator that fills the list and in the panel that reads it. The field should be spelled correctly everywhere it is used, so the code is easier to read and search, and behaviour should stay exactly as it is.

Right now FashionMediator clears FashionManager's `attrs` and `totalPropertayNames` on each response. It then refills both lists in the same loop, one entry per response attribute. Each name comes from casting the attribute's index to PlayerProperty.IntPropertyUpdateType. FashionPanel reads that list by position and by Contains. It relies on entry i of `attrs` and entry i of the name list lining up. The only problem is the typo in the field name.

I'm renaming the field to `totalPropertyNames` in FashionManager and updating every reference, in this mediator and in FashionPanel, including the comment there. Other references in the project probably still need a check, because a missed one would fail to compile. The clear-then-refill logic and the order of the lists stay the same. A check only needs to confirm that the build succeeds and that the names still line up one-for-one with `attrs` after a response.